The wizard control authoring code decides on its own whether a property name means an identifier, such as "Id", "CustomerId" or "ID". The domain generation side makes the same decision elsewhere, so the two can disagree and a property can get different treatment in wizards and in generated code. Both should follow a single rule.

Right now, after its earlier early-return checks, the method in WizardControlAuthoring walks every case-insensitive match of "Id" in propertyName. A match counts when it starts a word and ends a word. It starts a word when it sits at index 0, when the character before it is not a letter, or when its first character is upper case and the one before is not. It ends a word when it reaches the end of the name or the next character is not lower case. This is a private copy of a rule that generation also needs, and the copies can drift apart.

I'll have the method return DomainGenerationService.IsIdFieldName(propertyName) and add the using for SolveLix.CodeCruiser.ViewModels.Services.Generation. Keeping the loop and changing the service would still leave two definitions. I still need to check that IsIdFieldName gives the same answers for names like "Id", "CustomerId", "ID", "Identity", "Paid" and "user_id". A test should pin those cases so both callers agree.